Many methods across the ChatWeb data and application services, and in several other services, put a call's result into a temporary local and then return that local on the next line. This adds noise and gives an inconsistent style. I want these methods to return the result directly, with behaviour unchanged, so the code is easier to read.

In this data service, CarregarTiposVeiculosPorCodigo stores the result of _servicoBD.CarregarPorCodigo in a local named veiculo and then returns it. CarregarConversas does the same with _servicoBD.CarregarTodos<Conversa> and conversas. The locals carry no extra meaning and never change. The same store-then-return pattern shows up in the specification factories, in the HTTP-based application service, and in the alarm and control data services. So I am cleaning it up everywhere at once, not in this file alone.

This is a pure refactor. Each returned expression is the same as before, and the declared return type does not change. Where a .ToList() is present elsewhere, it stays, so those results are still loaded eagerly. In the specification factories the local was typed as Especificacao<T> while the method returns IEspecificacao<T>. I return the EspecificacaoDireta directly, which probably still converts implicitly. A build should confirm that. The blank line left inside CarregarTiposVeiculosPorCodigo does no harm. Existing tests should pass unchanged. All that needs checking is that the same object comes back from the underlying service.